The method in UnlockableItem that places an unlock circle around a container circle and trims its arc is hard to follow. Its working values carry meaningless names such as num through num9, so readers must rebuild the circle-intersection geometry from the formulas alone. The comments already mention "num5" and "num6" by name, which ties the explanation to those opaque labels. I want the locals and the comments that refer to them to say what each value means, with no change at all to the computed position or to MinAngle and MaxAngle, so the method can be reviewed and maintained safely.

The method sets the AgeTransform width and height from unlockCircleRadius. It then finds the unlock circle's centre by going out `distance` from (centerX, centerY) at `angle`. Angle 0 points along -Y and 90 along +X, which the trigonometry does with 90 minus angle. It writes the top-left corner by subtracting the radius. If the unlock circle lies fully outside the container, or its centre is inside it, the arc is left at a MaxAngle of 360 and the method returns. Otherwise it does a standard two-circle intersection. It finds the distance from the unlock centre to the common chord, then the half chord, then the half angle from an arcsine, converted to degrees. It also finds the direction facing the container centre, angle plus 180 wrapped with Mathf.Repeat. MinAngle and MaxAngle span the long way round, so the part inside the container is left out.

The trouble is readability only. num, num2 and num3 through num9 hide all of that, and the comment's worked example (radii 10 and 50 at distance 55 giving 5.68 and 8.23, about 55.4 degrees) talks about num5 and num6. I plan to rename in place: unlockCenterX/unlockCenterY, unlockRadius/containerRadius, chordDistance, halfChord, halfAngleRadians, halfAngle, facingAngle. I will update the comment to use the new names and keep the example numbers as they are. I considered dropping the aliases num3/num4 and using the parameters directly. Keeping short radius locals makes the intersection formula read as the textbook form and keeps the edit a pure rename. I also leave the literal constants 0.017453292f and 57.29578f untouched, so nothing can shift by even a float ulp. Swapping them for Mathf.Deg2Rad or Rad2Deg would probably be equivalent, but that is outside a rename.

Edge cases stay exactly as they are because no expression changes. The early-return condition still uses <= on both sides. Mathf.Sqrt and Mathf.Asin get the same arguments, so any behaviour near tangency, where the half chord nears zero, is unchanged. The MaxAngle still adds 360 and can exceed 360, just as before. Nothing outside this method is touched. Every renamed identifier is a local, so no callers need updating.

For testing, a check can pin down the worked example. With unlock radius 10, container radius 50 and distance 55, the half angle should come out at about 55.4 degrees. MinAngle should be facingAngle plus that, and MaxAngle should be facingAngle minus that plus 360. The check should also cover the two early-return cases, which leave MaxAngle at 360, and the computed X and Y for a couple of angles such as 0 and 90.